The software-change test covers only one change to installed software after startup: a new mzVault version in the registry. It does not check what happens when several changes land together while Almanac is off, such as a Freestyle install recorded under the Brimerel Scientific installed-version-info key. We want the test to show that such changes are all kept in one buffered report and then sent to the cloud once Almanac is turned back on.

Today the test registers with Almanac off and waits for the startup scan to report two previously installed products. It then bumps mzVault to 2.4 through the registry watcher and waits for "New installed software detected. Number of changes detected: 1". It checks that the second software event sent at shutdown holds a single detail, "mzvault 2.4". That leaves two gaps. A second registry location, the Brimerel Scientific Installed Version Info tree, is never touched after startup. A buffered record with more than one change is never checked.

I will also write an Install Date of 20261205 under Freestyle\1.8 right after the mzVault change, and expect the count to be 2. Both writes go through the watcher close together. Whether they are grouped in one detection should show in that output line, and the test can also assert it: software.Length stays 2, so both changes must sit in the second record. The order in which the two watchers fire is probably not fixed, so I sort the SoftwareDisplay values before comparing them with "freestyle 1.8" and "mzvault 2.4", rather than relying on position. The first record keeps its ordered check, because the startup scan order is stable in the existing assertion.